In a unit's log window, the "Data Points to Log" checkboxes do nothing. Only Milliseconds responds. Ticking or clearing Pressure counts, Default temperature, Transducer voltage, All data points, Default data points and the rest leaves the unit's data points unchanged, so the log keeps recording the same columns whatever the user picks. These boxes should control what is logged. Clearing a point should drop its value from the next logged line. All data points should select every point, and Default data points should select the defaults. The boxes and captions should then show the resulting selection.

Right now the log window builds each data-point checkbox with NewLogCheck and passes null as its handler. The exception is Milliseconds, which is wired to QCOM_DLMillisecondsChecked and works on the unit's check flags, not its points. The initial checked state comes from the unit's points through tests like (points & QCOM_LOG_TEMPERATURE_DEFAULT) != 0, and All and Default come from allPoints and defaultPoints. Nothing ever writes back, though. unit.dataLogPoints never changes from the UI, so whatever the sampler logs stays fixed. The comment at that spot even says only the milliseconds box has a handler.

I could give each box its own handler, the way Milliseconds has one, but that means fourteen near-identical methods. I'll use one handler, QCOM_LogUnitDataPointChecked. It holds two parallel tables. One lists the checkbox arrays: pressure and temperature counts, the two frequencies, default and alternate pressure and temperature, date, time, voltage, amperage, All and Default. The other lists the matching QCOM_LOG_* bits, ending with QCOM_LOG_ALL_POINTS and QCOM_LOG_DEFAULT_POINTS. The unit number comes from the checkbox's Tag. I find the entry whose array slot for that unit is the sender, then apply the change. Milliseconds stays on its own handler because it isn't a data point.

The change itself is simple. Unchecking clears that entry's bits, so unchecking All clears every point and unchecking Default clears the default ones. Checking a single point or All ORs its bits in. Default is different: checking it should select exactly the defaults, so I clear all points first and then set QCOM_LOG_DEFAULT_POINTS. After that I call QCOM_LogUnitUpdateChecks and QCOM_LogUnitUpdateCaptions so every box and caption matches the new points. That also fixes the composite boxes, since clearing Default temperature should leave Default data points unticked.

Edge cases. I guard on unitNumber <= QCOM_MAX_UNIT_NUM and a non-null QCOM_UnitInfoArray entry, and log an event with the bad number if that fails, as the other handlers seem to do. Entry and exit events use the usual OR of the event-log switches, plus one line naming the box's text, whether it was checked or unchecked, and the module serial number. I also need to check how NewLogCheck wires the handler. If it's on CheckedChanged instead of Click, setting Checked inside QCOM_LogUnitUpdateChecks could call this handler again. The sender would then be a different box, so its state would be applied too. With Click, as the test's usage suggests, that doesn't happen.

Nothing outside the construction calls needs to change. The fourteen null handlers become the new method, Milliseconds keeps QCOM_DLMillisecondsChecked, and the comment loses its note about only milliseconds having a handler. I assume the sampler already reads dataLogPoints on every sample, so a change takes effect on the next line without restarting the log. The test should confirm that.

The test should start logging on a unit and take one sample. Then it clears the Default temperature box, fires the handler through Click, and samples again. The first data line should end with two decimal values after the time stamp, and the second should end with only one. That shows the temperature column dropped immediately. It should also check that Default temperature and Default data points both end up unchecked, which confirms the refresh after the handler.